One of the reader tests saves a selected attachment list through the "Save as" menu, and it is unreliable. The save dialog opens in whatever folder this machine's last file dialog used. If a "liste.txt" from an earlier run is still sitting there, the dialog asks whether to replace it. The test's auto-answer cannot handle that prompt, so the test hangs or fails depending on what earlier runs left behind. The test should save to a fresh file of its own every time, so it passes the same way on a clean machine and on one that has run it before.

Today the test drives the modal save dialog through `Repond`. `Repond` starts a timer that looks for the first modal form other than `_Principale`. On that form it uses the recursive `Boutons` walker to find a button whose text, with any "&" removed, is "Save" or "Open". It clicks that button for OK and cancels otherwise. The dialog's proposed name, "liste.txt", is accepted as it is. Because the dialog opens in the last folder any file dialog used, the target path depends on the machine's history. An existing file there brings up an overwrite confirmation. The timer has already stopped, so nothing answers it.

The fix is to choose the target myself. I give `Repond` an optional file argument. When it is set, I look through the dialog's combo boxes for the one showing "liste.txt" and replace its text with a full path under the temp directory. That path is made unique with a new GUID, so no earlier file can collide with it and no overwrite prompt can appear. Matching on the proposed name is a little fragile, but the dialog exposes no field name to use. The other option, deleting "liste.txt" from an unknown last-used folder, is worse, because I don't actually know which folder that is.

To find combo boxes as well as buttons, I turn `Boutons` into a generic `Controles<T>` constrained to `Control`, keeping the same depth-first recursion, and I update the button lookup to use it. The parameter defaults to null, so other callers of `Repond` keep their current behaviour. The test should check that the file it later reads is the saved list, now at that unique temp path.